Cashing an order on this page misbehaves in two ways. When a payment write to the database fails, the screen acts as if the order was paid anyway: the order shows as cashed in the local cache, the payment panel closes and the order buttons and article grid lock, while the database still has the order open. The user can't retry without reloading. Also, when the selected order index points past the last cached order, the method carries on and fails on a row lookup. A failed payment should leave the order open with the panel still up, and a stale selection should just stop, as the phone screen does.

In the current payment handler, once the check passes that card, vouchers and cheque together don't exceed what they may cover, the else branch does everything up front. It writes "I" into stare_comanda on the cached row at IndexComandaSelectata. It calls SwitchUIMod(false, ...) on the payment stack layout and clears mod_Incasare. It sets comandaIncasata, dims and disables buttonComandaFerma and buttonComandaServita, disables gridArticole and hides boxviewIncasare. Only then does it open the try that builds the UPDATE on comenzi. The error paths in that section return early, and the success path falls through to ValideazaComandaFermaAsync(false, false). So a failed write leaves the screen locked and the cache saying "I", while the database keeps the previous state.

The fix is to move that whole block of cache, flag and UI changes to the end of the branch, just before ValideazaComandaFermaAsync. That point is reached only when every write has succeeded, because each failure path returns first. There is one catch. The UPDATE currently reads its @stare_comanda value back from the cache row that was just set to "I". Once the cache is no longer touched beforehand, that read would send the old state. So the parameter has to take "I" directly. I considered keeping the early cache write and undoing it in each catch. That would mean undoing a dozen UI properties on several error paths, and it would be easy to miss one. Moving the block keeps one place where the order becomes "cashed".

The second problem sits just above. When DtComenziMasa.Rows.Count - 1 < IndexComandaSelectata, the code clears _dataComenziMasa and then keeps going. Later it indexes Rows[IndexComandaSelectata] for the cache write and then for the id, which throws. The method should return right there. The clear should also be null-conditional, since I can't be sure _dataComenziMasa is always set when this runs. The comment I'm adding notes this matches the phone behaviour.

Edge cases. The id parameter is still built from trimmed text into an Integer parameter. That stays as it is here. The tip_doc value "B" is unchanged. If ValideazaComandaFermaAsync itself fails, the UI has already switched. That is the same as today and outside this fix. The sibling pages are being changed alongside this one: print-event handlers are marshalled to the main thread, a wrong parameter type for denumire_articol is fixed, report loads now fall inside their try, and the tablet's served-item error now shows a popup and returns. None of them depend on this reordering.

A test should force the comenzi UPDATE, or a later write, to fail. It should then check that the cached stare_comanda is unchanged, that mod_Incasare and comandaIncasata keep their prior values, that boxviewIncasare is still visible and that the buttons and gridArticole stay enabled. On a successful run the row should read "I" and the UI should lock as before. A third case sets IndexComandaSelectata beyond the last row and expects a quiet return with no exception and no database command issued.